The inspection-type tests pass but check too little. Several assertions would still pass if the code under test were broken. The blank-name test never tries to update a type that has no key. The component-link test does not check what the audit columns hold after an update. The observation test updates only a description, so a code change that is never saved would go unnoticed. Its listing check would also pass if observations from other inspection types leaked into the result. The severity test has the same description-only gap. I want these tests to fail when saving, filtering or auditing goes wrong.

Right now `InspectionTypeRefusesABlankNameAndAnUnknownUnitOfWork` checks only that adding a type with no name fails with 7178000. Nothing covers an update on a type that has a name but no `InspectionTypeKey`. The type validation probably reports that with its own code. I'll add a keyless `WCServiceInspectionType` with `InspectionType` set to "WEEKLY" and assert that `Update()` returns 7178001 as its first result. I'll also rename the test so the name says it covers the missing key.

In the component-link section, `comp.Update()` is only checked for success, which proves nothing about what reaches the table. I want the update to stamp `MODBY` with the current user ("TEST" in this fixture) and to write the `ADDBY` the object carries. So I'll set `ADDBY` to "IMPORT" before updating. Then I'll read the row back through a new `WCServiceInspectionTypeComp` addressed by the same component type and inspection type, and compare the pair (`ADDBY`, `MODBY`) with ("IMPORT", "TEST"). This matches how the `WCLinkComponent` test is being tightened, which keeps the audit expectations the same across the two link tables.

The observation test is the weakest part. It changes `ObservationDescription` and then asserts the listing maps the key to "CRK". The listing only returns codes, so that assertion holds whether or not the update wrote anything. I'll update `ObservationCode` from "CRK" to "CRACK" instead, which makes the listing show whether the update persisted.

The listing check also does not test filtering. The test only ever creates observations for type 10, so `GetObservationsByInspKey(10, ...)` would pass even if it ignored its argument. I'll set up a second type, key 20 "MONTHLY", with a "LEAK" observation right after type 10 is created. Then I'll assert that the type-10 listing holds exactly one value, "CRACK", using `Assert.Single` over the hashtable values rather than indexing by key. That covers a leak from type 20 and a stale "CRK" at the same time. The last assertion, that type 10 returns no data after `crack.Delete()`, still holds because the LEAK row belongs to type 20, and it now tests the filter too.

The severities have the same problem. `degrees[1].SeverityDescription = "High"` followed by expecting "HIGH" only confirms the value the row was created with. I'll change `ObservationSeverity` to "SEVERE" and expect that as the single remaining value after `degrees[0]` is deleted. That one check now covers both the update and the delete. The `where` operative on `ObservationDefinitionKey` stays as it is, since crack's key does not change when its code changes.

There are edge cases to watch. The read-back of the component row assumes that setting `ComponentType` and `InspectionType` is enough for `GetDataValue` to reach the stored row, and I need to confirm that holds for this class. If the implementation turns out to overwrite `ADDBY` on update, or not to stamp `MODBY`, these assertions will expose it, and that belongs in the domain code, not in a looser test. Other test files in the suite are probably getting similar treatment, but this file needs no fixture changes beyond the extra `Type(20, ...)` call.